In the ViewModule action-view code, the class that wraps a precomputed writer into a reader is called `aez`. The name says nothing about its purpose, so readers must hunt down its definition to follow each branch. It should have a descriptive name, used consistently at every call site.

Both branches here build a Reader over the view environment that hands back a fixed Writer producing a Unit result. One branch uses noActionsOutput and the other uses actionsOutput. Both wrap that writer in `aez<d, e, f, a, c, b>`. The name is opaque, and the same class appears in several ViewModule parts, including the header and language-panel steps. Its sibling `afc` is just as unclear. A rename to something like ConstantRootUnitWriter states what the class does: it ignores the environment and returns the given Unit-valued writer.

I keep the generic parameter order and the constructor argument, so behaviour is unchanged. Every construction site across the partial class has to switch at once, or the build breaks. So do the doc comments that list the closures by name. Renaming `afc` alongside it probably makes sense. Existing view tests for both branches, with and without actions, should still pass with identical output.